Many scripts across the Unity project carry stale `using` directives for namespaces they no longer reference. That clutters the headers, hides each file's real dependencies and gets in the way of later namespace moves. The unused imports should go, with no change in behaviour.

This file in the `SYSALIN.Ship.Object` namespace imports `Gameplay.Interactions`, `SYSALIN.Client.Space.Interactions`, `SYSALIN.Game.Character`, `SYSALIN.Ship.Player` and `Gameplay.Character.System`. My understanding is that nothing in the body still refers to types from those namespaces, so the directives are dead weight. The remaining imports, such as `Gameplay.Carryables`, `SYSALIN.Ship.Modules`, `SYSALIN.Ship.Hull` and the Photon namespaces, stay as they are. The same cleanup is going through sibling files, so I am keeping this one consistent with them and not restructuring anything.

The main risk is a directive that is only needed for an extension method or for name resolution, since that would not show up as an obvious type reference. An ambiguous or missing type would fail the build, so the check is that the project still compiles with no new warnings. Editor-only or conditionally compiled code paths also need a look, because a `#if` block could hide a use. No runtime test is needed, because behaviour does not change.